The form's in-memory data set has no place to hold a VAT-inclusive price on the goods table. It also has no table for per-item discount details: unit, size, timeout, and discount amount or percentage. Code that fills or binds these values needs the structures present when the form initializes.

Today, in the designer-generated initialization, `dataTable1` ("Table1") gets its column range, which includes `dataColumn23`. `dataSet1` then gets `dataTable1` and `dataTable2` through `Tables.AddRange`. Neither holds a VAT-inclusive price or discount details. I want a `pricevat` decimal column on Table1, plus a new "Table4" in `dataSet1` with `goods_id`, `piceunit`, `sizes`, `timeout`, and decimal `dis_amt` and `dis_percent`. The spelling `piceunit` is unclear, but I'll keep it as given because other code probably matches on that name.

The full designer route would declare fields for every column and table, which is a lot of boilerplate. Instead I'll add the columns inline after the existing AddRange calls. The risk is that the designer may regenerate this region and drop the inline additions, so this needs a look. Table names must not clash with existing tables, since `Tables.Add` throws on a duplicate name. A test should check that Table1 has a decimal `pricevat` column and that Table4 exists with the six columns and the right types.